Several locals and methods across the DorleVo code have names that say nothing, like skey1, tmpFile1/tmpFile2, i, run, run1 and run2. In the helper that encrypts a file and then stores the key, the string built from the key bytes should get a name that says what it holds. This keeps the code readable, and behaviour must not change.

After the crypto stream has been written, this method builds a string from the key bytes in a local called skey1. The name tells a reader nothing. Each byte adds five times its value followed by ';'. The method stores the string in Properties.Settings.Default.serial1 and calls Save. The comment notes that getKey depends on this exact format. I'm renaming the local to encodedKey because that is what it holds: the key in its stored encoding. The same cleanup is going through other files, for example tmpFile1/tmpFile2 become decryptedFile/encryptedFile, and run/run1/run2 get names that describe what they do.

This is a rename only. The per-byte formatting, the ';' separator and the point where the setting is written, after the streams are disposed, all stay exactly as they are. The name is local to the method, so no other code has to change. A test should check that the string stored in serial1 is the same before and after the rename, and that it still round-trips through getKey to the original key bytes.